When a league week ends and the player finished the playoffs in first place, the league end popup goes through its results, prizes, crowns, benefits and final animation, then closes. The champion never sees a trophy. After the playoffs end popup, a playoffs champion should see the trophy won popup, and its Continue button should close it before the league end flow finishes. A test should cover this flow.

Today the step function of LeagueEndPopupController runs steps 0 through 4: results, prize, crowns, benefits, final animation. Any later step falls to the default branch, which closes the popup and ends the controller, so nothing shows a trophy. I am adding a step 5. It creates the trophy presenter and shows it only when the bonus has isLeaguePlayoffBefore set and position equal to 1. Every other player gets an already completed task and the flow goes on as before. I am putting it in the existing step chain because the ordering and the failure handling come for free. A separate popup opened after the controller ends would lose that ordering. showTrophyWon keeps the presenter in _trophyPresenter and shows its popup. onTrophyPopupClosed disposes the presenter once the popup closes. The class docs need updating to mention the trophy.

The test starts a game whose LeagueWeekEnd lies a few seconds ahead and puts the player in league 6. It waits for the playoffs end popup. The scene timelines never send their cues in the test, so it keeps emitting the continue, prizes-collected and popup-finished signals until _trophyPresenter is set and sceneTrophyVideo shows. Then it taps sceneWin/btnContinue and checks that the controller goes away. That shows the trophy comes after the end popup and that its Continue closes it.